The static constructor of each persistent entity class, such as Customer, sizes its registry field array with a hard-coded number that repeats the slot count set one line above. If the two values drift apart, the registration breaks. The array size should always follow the declared slot count.

In Customer's static constructor, OpenAccessEnhancedSlotCount is set to 13. Right after that, the RegistryFieldInfo array is allocated with a literal 13. The two numbers agree today, but nothing ties them together. Someone adding a persisted field could bump the count and forget the allocation. That would make the next fields[...] assignment throw an index-out-of-range exception inside the static initializer and take the whole type down. The fix is to size the array from OpenAccessEnhancedSlotCount. I prefer that over a comment or a second constant because the count is already assigned immediately before and is the value the runtime relies on.

Territory, Supplier and CustomerDemographic have the same pattern. Their slot counts are 5, 14 and 3. Their arrays get the same treatment so every class follows one rule. The counts and the number of fields assigned do not change. A useful test touches each type so its static constructor runs without error. It should also check, if the registry exposes it, that the number of registered fields matches each class's OpenAccessEnhancedSlotCount. Other entity classes in the project probably have the same literal and still need a look.